The ServerApiResult values that callers compare against are being renamed to the GAMEAPIRESULT_ naming. This includes the success, failure and insufficient-money results. The street-stall sell-check window still uses the old success name. It has to follow the same naming so the project keeps building and the window keeps recognising a successful withdrawal.

In AlreadySell, `result` starts as ServerApiResult.SUCCESS. It is reset to SUCCESS just before CommonApi.AuctionWithdrawalStart, and the callback overwrites it. After the connect dialog is deleted, the coroutine compares it against SUCCESS to decide whether the sale-complete screen follows. Across the codebase the success value is being referred to as GAMEAPIRESULT_OK. ERROR becomes GAMEAPIRESULT_FAIL and MONEY_IS_NOT_SUFFICIENT becomes GAMEAPIRESULT_TOO_LOW_MONEY. If the old member goes away, this file stops compiling.

I'm doing a straight rename of all three references in this method, with no change in logic. The default value, the reset before the call and the comparison all use the same constant. That way, a callback that never fires still counts as success, exactly as it does now. I won't add a mapping layer or a local alias, because every other caller is moving to the new names directly. Other references to the old names elsewhere in the project still need a check. A test should confirm that an OK result from the withdrawal leads to the complete window and that any other result does not.